On the tracking map, the user's own pin gets no usable accuracy circle when the position service reports an accuracy of 0. The device pin is also rebuilt on refreshes where its position has not changed. Both pins should behave sensibly and stop disturbing the map.

The user pin takes `position.Accuracy ?? 20.0D`, so the 20.0 fallback applies only when accuracy is null. The position service seems to report a missing accuracy as 0, which gives a zero-radius circle. I'll use the fallback whenever accuracy is not greater than 0. Null fails that test in C#, so null still maps to 20.0, and a negative value does too. I'll update the comment to say that 0 means no accuracy.

The device pin check compares `_devicePin.PositionTime` with `_deviceViewModel.Model.Timestamp`. Those are two different fields. `Timestamp` probably moves forward on reports that don't change the position, so the pin is rebuilt and the map moves. Comparing against `Model.PositionTime` matches what the comment says and what the pin is built from through `ToCustomPin`. A test should check that two refreshes with an unchanged `PositionTime` keep the same pin instance, and that accuracy values of 0 and null both give 20.0.